The GameObjects namespace has a second, internal PositionRole enum that duplicates the public one in the Enums namespace but uses long bit values. It also carries enums that duplicate others or no longer seem needed: RelationType (next to RelationType2), RelationPermanent and the Contracts LoanPlayerPosition. Two types with the same name but different numbering invite mix-ups. Position roles should be defined in one place, the public enum, and it must accept the role names TrainingNewPosition uses: AnchorMan, TargetMan and Sweeper. The redundant enums should go.

Right now there are two PositionRole enums. The internal one in Norvatec.Framework.GameObjects is a long-based set of single bits reaching 2^46, listed out of order, with gaps such as 256. The public one in Norvatec.Framework.GameObjects.Enums uses small codes in two ranges: 0 to 15, and 0x61 to 0x7F, with 0x6D currently empty. Names differ between them. The public enum has Anchor and TargetForward, while the internal one has AnchorMan, TargetMan and Sweeper. TrainingNewPosition names its roles with AnchorMan, TargetMan and Sweeper, so the bit-flag enum probably only survives because of those names. Next to it sit RelationType, which overlaps RelationType2; RelationPermanent, whose 79 just repeats RelationType2.Legend; and LoanPlayerPosition, with its wrapping 0–12 and 48–63 codes.

I want one source of truth for roles. I'll delete the internal enum and give the public one alias members: AnchorMan equal to Anchor, TargetMan equal to TargetForward, and Sweeper on the free code 0x6D. I'm not adding a fresh number for Sweeper. 0x6D is the one gap in the upper range. In the old bit numbering Sweeper (2) sat just below Libero (4), so putting it just below Libero here keeps that ordering. That needs checking: Libero must really be 0x6E in the public enum. The summary comment loses the remark that 0x6D has no member. I could instead convert between the two enums at the call sites, but that keeps both types alive and leaves the confusion in place.

Aliases have side effects. ToString and Enum.GetName on 0x7C or the TargetForward value may return either name. Enum.GetValues will list those values twice. Anything that round-trips roles by name, or builds lookups keyed by name, needs a look. Parsing "AnchorMan" or "TargetMan" will now succeed and give the existing values. Any code that combined the old long flags with bitwise operations cannot simply switch to the new codes, because those are not single bits. Every use of the internal PositionRole, RelationType, RelationPermanent and LoanPlayerPosition has to be found and moved, to Enums.PositionRole, RelationType2 or whatever replaces loan positions, before the types go. RelationType is public, so outside callers may break too.

Tests should pin Sweeper to 0x6D, AnchorMan to Anchor and TargetMan to TargetForward. They should also check that no other member already holds 0x6D and that Enum.Parse accepts the three new names. A further test should confirm that TrainingNewPosition still maps each role name to the intended public code.